The client-side test suite is tied to an outside numbering scheme. Test method names carry prefixes like J6 or J8, and the header comments say things like "J11 product groups", so anyone without that journey list can't tell what the labels mean. The role tests also seed and assert raw permission numbers such as 11, 60 and 62, which say nothing about which permission is meant and would go stale quietly if the permission values ever changed. Tests should describe themselves by behaviour alone and refer to permissions by their real names, so they read clearly and stay right.

Right now UserTests names its facts J6_AdminCreatesEditsChangesThePasswordOfAndDisablesAUser, J7_…, J8_… and J4_…, and its class comment lists "(J6, J7), roles (J8) … (J4)". J-codes also show up in the header comments of ProductTests, SettingsTests and RequestServiceTests. The rest of each method name already says what is being tested, so the prefix only points to an outside list that a reader of the code doesn't have. I'll drop the prefixes and reword the comments so they name the features and routes by themselves, and I'll do it in all four test classes so they stay consistent.

The bigger problem is the magic numbers. SeedRole("Operator", 60), SeedRole("Operator", 11, 60) and the assertion that expects { 60, 62 } in the Operator role's Permissions all use raw ints. These are permission identifiers, and the shared project already has PermissionEnum in Solvalix_Shared_FrontAndBack.RolesEnum. I'm reading 60 as ProductGroup, 62 as Product and 11 as ActivatedUsers. I need to check those mappings against the enum before I rely on them, because if one is wrong the test will seed a different permission than it means to. Casting with (int)PermissionEnum.X keeps SeedRole's signature and the JSON int comparison exactly as they are. I won't change SeedRole to take the enum, because it probably builds JSON with ints and other callers may pass plain values.

One edge case is the ordered assertion. It sorts the stored permissions with Order() and compares them to an expected array in fixed order. With the enum, the expected array has to be written in ascending numeric order, so ProductGroup goes before Product. If the enum values are 60 and 62, that order matches what the test expected before.

Nothing about behaviour should change. The tests should still seed the same roles, render the same pages, and check the same stored names and permission sets. What they now pin down is that the page-visibility test gives "sara" exactly the ActivatedUsers and ProductGroup permissions, and that the role-editing flow ends with Admin and Operator, where Operator holds ProductGroup and Product. The only new thing the file needs is the using directive for the enum namespace.